While the hero is still walking toward a chosen action, that action already gets its per-frame updates, as if it were running. Also, entering or leaving a walk zone is ignored whenever an action is active, so walk-zone state can go stale. The action should only start updating once the hero arrives, and walk-zone changes should always take effect.

Right now `Update` calls `cur_action.MakeUpdate()` every frame whenever `cur_action` is set, even while `walkToAction` is true. That means the action's logic runs during the approach, before the hero has reached it. I'll keep the early return, so clicks stay ignored while any action is current, but call `MakeUpdate` only when `walkToAction` is false. I'm deliberately not clearing `cur_action` during the walk, because the return is what blocks clicks. I'll also update the summary comment to match.

In `walk_zone`, the guard on `actionActive` returns right after setting `inWalkZone`. The flag changes, but the rest of the enter/exit handling is skipped, so it probably falls out of step with the zone the hero is actually in. I'm removing that guard so zone changes are always applied. The Explorer also needs to reset `cur_action` to none on `Open`, so a stale explorer action can't carry over.

A test should check three things. An action set up with a walk gets no `MakeUpdate` until the walk ends. Clicks are still ignored during the walk. Leaving a walk zone while an action is active still runs the exit handling.